The Repr structs in UE.Toolkit.P3RTypes are defined inconsistently. Some sit beside their class, some are nested inside it (UKismetStringLibrary.UKismetStringLibrary_Repr), and they vary in style. I want every class to refer to one namespace-level ClassName_Repr defined in a single consistent way, with sizes and layouts unchanged.

Today UKismetStringLibrary nests an empty UKismetStringLibrary_Repr marked NativeType with Size 80, and its ITypeRepr refers to that nested type. Other classes define their Repr at file or namespace scope, each in its own style. UBP_BtlGuiComponent_C uses an empty readonly struct. UKismetRenderingLibrary uses StructLayout with Size 48. UBrushStampIndicator and UBackgroundBlur use explicit layouts of 424 and 1096 bytes. UGameplayTagsList has fields at 0x28 and 0x58 and is 0xA0 bytes in all. UAppCharFaceAnimDataAsset has fields at 48, 52 and 64 and is 192 bytes. I want to drop these local definitions and have each class point at a plain namespace-level ClassName_Repr. That way the nested form stops being the odd one out.

The relocated definitions probably live elsewhere, so I need to check that each one exists there with the same size and field offsets. The old comment says the Repr size must equal the class's NativeType Size of 80, so I have to keep that match. Several removed structs also carried ToManaged helpers, and their callers need a look. A test should pin each Repr's size and field offsets to the old values.